The functional-test form code in the 62EM1 test fixture has accumulated misspelled identifiers. Among them are ChaneStateToRunningFunctionalTest, RunDeatTimeTest and ReportWorkCompketed, plus a comment reading "TurnoJff". There is also a stopwatch variable called elapsedTime421Ghz that logs the generic functional-test duration and has nothing to do with 4.21 GHz. The misspellings make the code harder to search and read, and they mislead anyone maintaining it. The names should be spelled correctly and describe what they hold, with no change to behaviour, logging output or UI wiring.

The form decides what to do from its checkboxes. When checkBoxSelectFunctional is checked, it calls ChaneStateToRunningFunctionalTest, a private method that loops over groupBoxFunctionalTest.Controls to prepare the display. The functional run goes through RunGateSignalFrequencyTest, RunDSATTest, Run2LTurnOffTest and RunDeatTimeTest, and then stops the custom trigger. If _IsTestPass is false, the sequence runs a second time. In two places the stopwatch is stopped and its ElapsedMilliseconds is put into a local named elapsedTime421Ghz. That value goes into DataBuilder as "Elapsed Time  in ms --> {0}" and is written to FunctionTestTimeLogger.txt. The background worker's completion handler is ReportWorkCompketed. None of this is wrong at runtime. The names are simply misspelled, and the 421Ghz suffix probably comes from copying a frequency-specific block.

I am going to do plain renames and not add aliases or wrapper methods. All of these members are private, or are locals and comments, so there is no external API to keep compatible. Keeping the old names beside the new ones would only preserve the confusion. For the stopwatch local I prefer the neutral elapsedTime. The logged text uses only the value, so the file output stays byte-for-byte the same. The format string, including its double space, must stay as it is, because anything parsing FunctionTestTimeLogger.txt may rely on it.

The main risk is ReportWorkCompketed. It is not called directly. The designer file hooks it to backgroundWorkerShowScopeSetupLoading.RunWorkerCompleted through a RunWorkerCompletedEventHandler, so that subscription has to change to ReportWorkCompleted at the same time. If it doesn't, the build breaks. Editing InitializeComponent by hand is acceptable for a one-token change, but the designer has to load the form cleanly afterwards. ChaneStateToRunningFunctionalTest also exists in the sibling AutomatedTestTool62EM1 form, and RunInitiaScopeSetup has the same kind of typo in both gate-signal setup classes. I will fix those together so the two projects keep matching names. In the CustomTrigger class, the hi/lo/top/bot default strings get generic trigger1 to trigger8 names. The byte sequence sent as the Trig_Set_All command has to stay the same order and content.

RunDeatTimeTest has two call sites, in the first pass and in the retry block, and both need updating. The RunDeatTimeTest fix must cover both of them. The same goes for the two elapsed-time blocks. The "//test3 2L TurnoJff" comment appears twice and gets corrected to TurnOff in both places.

I don't know of existing unit tests for this form. The real check is that the solution compiles with no leftover references, because the compiler will report any call site I miss. After that, a functional run should show the same progress-bar hide and Run-button enable on worker completion as before. FunctionTestTimeLogger.txt should contain the same elapsed-time line. If a test harness exists for the trigger command, it should confirm that the assembled cmd bytes are unchanged.